Importing or exporting a Flow Application Overview portlet fails when one of its flowConfigurations properties has no usable value, or when a stored configuration entry has no CustomFlow key at all. In those cases the whole import or export stops instead of skipping the entry. Portlets with empty or partial configuration should go through the import and export unchanged, and only real CustomFlow objects should be remapped or exported.

On import, each flowConfigurations property value goes through JavaScriptSerializer into a List<dynamic>, and each entry is indexed with componentConfig["CustomFlow"]. An entry that came from a JSON object is a Dictionary<string, object>, so if the key is absent the indexer throws rather than returning null, and the null check never gets to run. The deserializer also probably returns null for an empty or "null" property value, so the foreach over objects throws a NullReferenceException. The export path has the same null-list problem: it deserializes into List<FlowConfiguration> with JsonSerializer and then calls objects.Where(...), which fails on null.

I skip the property with continue when objects is null, in both methods. A null list has nothing to remap or export, and on import that also means nothing is re-serialized and saved for that property. I adjust the comment about re-saving so it says only properties with a value are written back. For the missing key I add a ContainsKey check before the existing null and string checks. That keeps the current rule: only a dictionary is remapped, and plain strings and nulls are left as they are. I considered catching KeyNotFoundException, but an explicit check is clearer. Tests should cover an import with an empty or null property value, entries without a CustomFlow key, a string CustomFlow, and an export with a null property value.